When the player starts moving left or right, the calls that hide GUI elements refer to the life and energy elements only by raw numbers. Those magic indices are hard to read and easy to get wrong. The calls should name those elements so their intent is clear.

Today MoveLeft calls GameGUI.DisableGUIElements(0, 1, 2, 3, 7, 9) and MoveRight calls it with (0, 1, 2, 4, 7, 9). Nothing in these calls says what 7 or 9 means. The tutorial code in GameGUI uses the same bare 9 with DisableGUIElement, so the numbering is implicit and shared across files. I want the life and energy slots referred to as GUIManager.ElementType.life and GUIManager.ElementType.energy. I am assuming those names map to 7 and 9, and I still need to confirm that against the enum's values.

The enum members have to be accepted wherever plain ints go now. DisableGUIElements and DisableGUIElement probably take ElementType, or something ints convert to, so I should check those signatures, and check how literal 0 to 4 combine with enum members in one call. I'm leaving 0 to 4 as numbers for now. A test should confirm that moving left or right still hides the same set of elements as before.